Every call to fftw_plan_dft_3d in the imaging code passes the direction and planner flags as bare literals: -1 or 1 for the direction and 64U for the flags. A reader has to know FFTW's header values to tell a forward transform from an inverse one, or to see that planning is estimate-only. One file already needs a comment to explain what -1 and +1 mean. I want these calls to read as forward, backward and estimate, named the way FFTW names them. Behaviour must stay the same, and the other file that calls FFTW should follow the same convention.

In this file, every FFT passes through Module1.fftw_plan_dft_3d. The forward pass gets -1 as the sign and 64U as the flags. The inverse pass in the filtering routines gets 1 and 64U. Those numbers are FFTW's own: FFTW_FORWARD is -1, FFTW_BACKWARD is +1, and FFTW_ESTIMATE is 1U << 6, which equals 64. So the code behaves correctly. The trouble is that the intent is hidden. Three of these routines build a planAvant and a planArriere that differ only by a sign, and nothing at the call site says which is which. The other file that calls FFTW carries a comment spelling out that -1 is forward and +1 is inverse, which shows the literals were already felt to be unclear.

The fix is to give those values names in one place and use the names everywhere. Module1 already holds the DllImport side (the FFTW library string, tempPhase), so it is the natural home. I'll declare FFTW_FORWARD = -1 and FFTW_BACKWARD = 1 as int, and FFTW_ESTIMATE = 1U << 6 as uint. These match the parameter types the call sites already use, since sign is passed as a plain int and the flags as a uint literal. Writing the flag as a shift, not 64, matches how fftw3.h defines it and makes it plain that it is a bit flag.

I considered making the direction an enum. That would force a change to the signature of fftw_plan_dft_3d or a cast at every call. The native sign argument is just an int, so plain constants with FFTW's own names are the smaller move. They are also instantly recognisable to anyone who knows the C API. Inlining a comment at each call, as the other file does, was also an option, but comments drift and constants don't. The existing comment there about normalisation is still worth keeping, because the names don't explain that the inverse is unscaled.

The values must stay bit-identical. If FFTW_BACKWARD were 1 and FFTW_FORWARD were -1 but I swapped one at a call site, results would silently flip. So each replacement has to map -1 to FFTW_FORWARD and 1 to FFTW_BACKWARD exactly, and 64U to FFTW_ESTIMATE. In this file that covers the single plan in the routine that reads image1. It also covers the forward/backward pairs in the routine working on this.spatial and this.frequency, and the two routines that use spatialConv and out1. In the other file it covers planDirect, planInverse and the lone forward plan. Because they are const, they fold to the same literals at compile time, so the emitted calls don't change.

Nothing else should need touching. The unnormalised inverse scaling, the thresholds computed from dimLarg * 0.01 and l * 0.3, and the plan destruction are all left alone. I should still check whether any other caller in the project passes raw -1, 1 or 64 to FFTW, so the convention is uniform.

For a test, I'd pin the constant values against fftw3.h: FFTW_FORWARD == -1, FFTW_BACKWARD == 1, FFTW_ESTIMATE == 64. A round-trip check is also worth having. A small 3D volume pushed forward then backward should come back scaled by the element count, which confirms the directions didn't get swapped.